Two things in the App's session-switch and update-heartbeat code need fixing. First, the heartbeat is handed a placeholder instead of a way to save settings, and no log, so anything it changes in the settings may not be saved and its failures go unrecorded. Second, the calls use opaque one-letter member names and an outdated coordinator type, which makes the code hard to read. The heartbeat should save settings through the settings store and log to the app's local log, with names that say what each call does.

Right now `RunLayoutSyncAfterSessionSwitchAsync` takes a handler over `LayoutSync`. It reads the field once into a local so the handler gets the instance that passed the null check, then runs it through `blv.A`. It logs the switch reason only when that returns false. The update step builds an `UpdateChecker` and calls `A` with the settings, the version (falling back to 0.0.0), the channel, an unclear `O` and a null log. I'm switching the handler parameter to `ApplicationLayerCoordinator`, which the `layoutSync` field probably now holds, and calling `blv.Read`. The single read into a local and the log-on-false behaviour stay as they are.

For the heartbeat I'm calling `SendHeartbeatAsync`. I'll pass `() => settingsStore.SaveAsync(appSettings)` so whatever the checker changes gets written through the same store the rest of the app uses, and I'll pass `localLog` instead of null. That needs the `Adapters` and `PrideRen.App.SystemServices` usings. The field declarations and start-up code in the other App partials also need checking so they match the new types. A test should show three things: the heartbeat calls the save callback against the current `appSettings`, it gets the real local log, and the session-switch handler receives the same coordinator instance that passed the null check.